The random color generator never produces a channel value equal to the configured maximum. With a maximum of 255, for example, a channel can reach at most 254. Each channel should be able to take any value from its configured minimum up to and including its maximum, as the settings imply.

The method seeds a Random from DateTime.Now.Ticks and then calls ran.Next(MinValue, MaxValue) for each of R, G and B. Random.Next treats the upper bound as exclusive, so the configured MaxValue is never returned. The parameter objects read as inclusive ranges, so this is an off-by-one. It matters most at the 255 end, which is then unreachable.

I'll pass MaxValue + 1 as the exclusive upper bound for all three channels rather than change what MaxValue means. A caller setting 255 keeps getting a valid byte. If MinValue equals MaxValue, the call still returns that value, just as Random.Next already did with equal bounds. A MaxValue above 255 would make Color.FromArgb throw, so it's worth checking whether the parameter type already limits the range. The other files probably hold matching callers or defaults. A test should force min == max and assert the exact channel value, and sample many colors to confirm both endpoints appear.